The language menu on the Logo screen builds its title and button labels differently from the rest of the scenes, so those labels may not get the per-language font and size that the Options screen now uses. They should match, so the first screen a player sees looks consistent.

The Logo part builds the language menu's "Title" text and the "Text" labels on the English, ChineseTraditional, ChineseSimplified and Russian buttons by calling Kit.Text directly. The newer scene parts, such as the shared Options panel, go through the Scenes-level Txt helper instead. The options tests pin the font name and size of such titles per language, for example size 30 with GenJyuuGothicX-Bold after choosing Traditional Chinese, and 26 after choosing Russian. So Txt probably carries the localized-font setup that a bare Kit.Text lacks. I am switching all five calls to Txt and keeping the arguments unchanged: the same names, the same parents, and Kit.Button for the buttons.

I still need to check one case. These labels are fixed native names ("繁體中文", "简体中文", "Русский") that must stay exactly as written whatever the current language is. If Txt looks up a translation term instead of keeping the given string, that would break them. A test should open the Logo menu and assert that each button still shows its literal label and that the title gets the current language's font.